The handlers in frmMain that report user actions to the server (control leave, combo selection, combo entry and item loading, check changes, mouse clicks) are meant to stay quiet while the form is busy. That covers building a layout, closing, refilling a grid from a reply, and filling a combo's text. Today they never stay quiet, so changes the program makes itself go to the server as if the user had made them. This causes stray round trips and can send wrong values back. Only real user actions should reach the server.

Each of these handlers has the same three guards on bInCaricamento, bInChiusura and bInAggiornamento. Combo_SelectedIndexChanged also checks bInRiempimentoCombo. The intent is plain: while any of these is True, return before building the parameter string from trd_T40.prm_098 and contacting the server. But nothing in the project assigns the first three, as far as I can tell. The state they are meant to describe lives in other fields: oUYsOfyCgf while a layout is being built, kgMsaoMf3K, and HaqsTpkdKI. So the guards always pass, and every event raised while the form fills itself in is reported.

The combo case is the same problem. The code that writes a server value into a ZALLAVEXComboBox wraps the Text assignment in RBnsdObHSY, not bInRiempimentoCombo. The selection this causes is therefore sent straight back. The grid rebind has a similar split. It brackets the DataSource assignment with kUHrioFw71, and ControlloGotFocus tests kUHrioFw71, while the other handlers would need HaqsTpkdKI.

I could keep the readable names and also assign them wherever the real flags are set. That would leave two fields for one state, and any place that sets one but not the other brings the bug back. The better fix is to point every guard at the field that is actually maintained. The handlers in this file will test oUYsOfyCgf, kgMsaoMf3K and HaqsTpkdKI, in the same order and with the same early exit. The combo fill will set bInRiempimentoCombo around ctrl.Text = strValue, so the existing check in Combo_SelectedIndexChanged finally works. The grid rebind and ControlloGotFocus will use HaqsTpkdKI. I'll leave the unused declarations where they are. Removing them means checking every reference first, so instead I'll correct their doc comments to say which field each one stands for and that nothing reads it. That way nobody wires a guard to them again.

Some parts stay as they are. The leave handler still calls NascondSmartArt and NascondiComboGrid before its guards, and Check_CheckedChanged and Combo_CaricaVoci still call ChiudiMenuToolbar first. Those are local UI cleanups that should happen even while busy. bInRiempimentoCombo is still checked only in the selection handler, as the comment says. I'm not sure what kgMsaoMf3K means in every case; it is probably the closing state. ControlloGotFocus clears it on purpose before calling on, and I'm leaving that as it is. The combo fill has to reset the flag after the assignment. If the Text setter throws, the flag could stay stuck and block later selections, so I should check whether the surrounding code handles that.

The other spots that read these names need a look too: the Alt+F2 and Escape logic, and ChiudiMenuToolbar. This is the same kind of mix-up under a different name: the popup field used there is never assigned. Those should move to lvMenuPopup. In the same pass, ChiudiMenuToolbar should first move focus off the popup if it has it. This matters under Mono, which otherwise leaves focus on the removed control.

A test should pin down several cases. Loading a layout that sets combo, check and text values sends nothing to the server. A reply that sets a combo's text does not trigger a selection message. Refilling a grid does not run the focus handling in ControlloGotFocus. Closing the form sends no leave or click events. Finally, once loading is done, a real click, check change or combo selection is still sent exactly once.